The database type is referenced throughout the app under an unclear namespace, `WeltaVan`, and with several spellings for the same engine: `SQLSERVER`, `SqlServer`, `MsSQL` and `SqlServerExpress`, or `POSTGRESQL`, `Postgre` and `Npgsql`. Because of this, one screen can save a connection under one value and another screen can check for a different one. The "database already active" warning and the tab preselection then fail to match.

The app should use one shared set of database types with a single name per engine: SQLite, SQL Server, MySQL and PostgreSQL. Every screen should read and write the same values.

This file imports `DatabaseTypes` from `WeltaVan` and uses its all-caps members in two places. First, four guards compare the new `connectionData` against `activeConnectionData`. The SQLite guard compares by filename. The SQL Server, MySQL and PostgreSQL guards compare by database and server name. Each guard then requires `activeConnectionData.DatabaseType` to equal `SQLITE`, `SQLSERVER`, `MYSQL` or `POSTGRESQL` before it shows `Library_DatabaseAlreadyActive` and returns. Second, a switch on `ConnectionDataManager.Instance.ConnectionData.DatabaseType` maps those four values to tab indexes 0 to 3.

The problem is spread across the whole codebase. Other files write the type as `MsSQL` or `SqlServerExpress`, compare against `SqlServer` or `Access`, and switch on `MariaDb`, `Npgsql` or `Postgre`. A comment on the SQL Server restore page even says its saved value does not match the in-use check. The type is only as reliable as the agreement between the code that writes it and the code that reads it. With this many spellings, the guards here can silently fail to fire.

I don't want to add a mapping layer or aliases, because that keeps every spelling alive. Instead, each consumer should import one shared enum from `Helium.Abstractions.Types`, which has exactly `SQLite`, `SQLServer`, `MySQL` and `PostgreSQL`, plus `SQLServerCompact` for the import path. In this file that means swapping the using directive and renaming the member references. The comparison logic, message text and early returns stay as they are. The tab numbering here also stays as it is: SQLite 0, SQL Server 1, MySQL 2, PostgreSQL 3.

There are edge cases. The switch has no default, so any other type, such as `SQLServerCompact`, still leaves `tabIndex` at -1. `ConnectionDialog` uses a different tab order (SQL Server 0, MySQL 1, SQLite 2, PostgreSQL 3). That is probably a different control, so I won't align it. The same rename also has to reach several other places:
- the backup service
- both SQL Server view models
- the restore pages
- the Helium 11 import dialog, which also corrects its `Helium.Models.Helpers` import

The restore pages now write `SQLite` and `SQLServer`, so their comments that mention Access and SqlServerExpress probably need a look. Any remaining `WeltaVan` references elsewhere also need to be found.

A test should check that an active connection of each type triggers the already-active message only when the names match. It should also check that a mismatched type passes through. Finally, it should pin the type-to-tab mapping, including -1 for an unlisted type.